The reader's page-navigation bar has two behaviours that nothing checks automatically. First, choosing the next or previous page in the bar should open that page even when the reader is partway through a page's later phases, not only from its first phase. Second, a tap on the highlight frame around the current page's thumbnail, outside the thumbnail itself, should just close the bar and leave the reader on the same page. I want regression tests for both, driven the way a user would, so later changes to navigation or phase handling cannot quietly break either one.

The reader test class already launches a quick book through QuickBookFixture, taps RTM_Plane to begin, and waits on the shown text. I can reuse that setup as it is. The NavigationScript on the reader exposes isNavVisible, m_anim_state and PageArray. Those give me what I need to wait until the bar has finished sliding in, and to find where a thumbnail and its highlight sit on screen.

For the first case, the pages need more than one phase, or "from any phase" means nothing. In the test I add an extra Phase with position "page(0px, 0px)" to pages[1] and pages[2] of the loaded bookConfig. I do this only inside the test, so fixture data that other tests use stays untouched. I open the bar with a downward drag from (500, 200) to (500, 400), wait for it to be visible and stopped, and tap the thumbnail named "2". I then expect "night" to appear and currPageIndex to be 2. Next, a leftward drag moves to phase 1 of that page, and I wait until currentPhaseIndex is 1 and "night" is gone. This waits for me to leave the first phase but does not assert it. I reopen the bar, tap "1", and expect "fox" back with currPageIndex 1. Going forward and then backward covers both directions.

For the second case, the highlight is probably a child of the thumbnail scaled 1.1 times, so there is a thin band that belongs to the highlight but not to the thumbnail. I take the renderer bounds of PageArray[0] and of its first child. I pick a world point at the thumbnail's centre x and z, with y halfway between the thumbnail's bottom and the highlight's bottom. Then I project it with Camera.main.WorldToScreenPoint. I deliver the tap as a zero-length drag at that screen point. This lands on the highlight edge and not on the thumbnail, which is the spot this test is about.

Timing is the main edge case. Tapping before the bar's animation has stopped could hit a moving target, so I always wait on both isNavVisible and stopAnim before tapping. I wrap the final waits in Assert.True around BookTests.FramesUntil, so a timeout fails the test instead of passing it silently. The setup waits stay plain.

In the second case, the test has to pin down that the bar closes, meaning isNavVisible becomes false. It also has to pin down that currPageIndex stays 1, so a tap on the highlight is not treated as a page change. No production code needs to change for this. If either test fails, that failure shows where the navigation script needs attention.